The PMD40 broker serializer selection reads its header fields through opaque key names like `BrokerConst.wy` and `BrokerConst.wt`. Nobody can tell from the code which header field is the source address and which is the message id. The header keys should be referred to by meaningful names across the brokers, with behaviour unchanged, so the selection logic can be read and maintained.

Today `getSerializer` reads two header ints before matching. The one under `BrokerConst.wy` becomes `serverType` and is passed on as the broker key or server type. The one under `BrokerConst.wt` becomes `messageType`, copied into `code`, and drives the 427/428 and 2507 branches. The comments here repeat the opaque names, so the remarks about a header missing the `wy` entry and about broker keys for 2507 to 2509 say nothing to a reader.

I am renaming the constants in `BrokerConst` to describe the fields they hold. `wy` becomes the source address key and `wt` becomes the message id key. I will update every reference in this file, including the comments. The same renaming has to go through the other pmd40 brokers. Some of them use further keys such as `xb` and the case labels `xf` to `xr`, `wm` and `wn`, and those get descriptive names as well. This is a pure rename, so the values must stay identical. A serializer-selection test should confirm that 427 still yields the disable serializer, 428 the enable one, and 2507 gets the source-address value as its broker key.